In the arc grid dimension-style property handlers, every XDataRead result goes into a throwaway boolean named flag that is tested on the next line. The same pattern is spread across the sibling grid property classes. I want these read as direct conditions, with behaviour unchanged, so the code is easier to follow and maintain.

Right now GetPropValueData and the matching setter both call XDataClass.XDataRead<AxisArcGridClass> on the entity, keep the result in a local called flag, and then branch on it. That local is used only once, and its name says nothing about what it holds. A reader has to look back a line to see that it means "arc grid data was found." Inlining the call into the if condition keeps the same meaning and the same single call. The out variables data and objData are still assigned before the body reads them, so nothing changes when no XData exists: pVarData stays as the panel passed it, and the setter does nothing. I'm not renaming flag to something like hasData, because inlining reads better than a name that is still only used once.

The sibling files for line/arc dimension style and layer have the same flag, flag2, flag3 and flag4 pattern. They should change in the same pass, including the negated arc check and the GetLayerHandle calls. Tests should just confirm the behaviour stays the same. With arc XData present, the stored style should be selected and writing should update DimStyleName. Without arc XData, the value should be left untouched.